The Sommativa form runs its analysis but shows nothing. After pressing Elabora the user cannot see which deltas came out, how often, or the draws behind them. The "index within the month" selector apparently has nothing to choose from and has no effect on the search. The Indietro button does nothing either. The form should list each delta with its number of hits, most frequent first, and show the detail for whichever delta is selected: date, strokes, wheel and numbers. The user should be able to restrict the search to a given draw of the month (1st to 14th) or all of them, and Indietro should close the form.

Right now Elabora walks the archive between the two chosen years and keeps the draws of the selected month. It builds a dictionary of EsitoDelta keyed by delta, each holding its list of Sortita, and then simply ends. No control ever receives that dictionary, so all the work is thrown away. In the constructor comboBoxIndiceEstrazione gets SelectedIndex = 0, but nothing fills it in code. Probably the combo is empty, which would make that assignment fail or leave it meaningless, and Elabora never reads it anyway. The toolStripButtonIndietro button exists in the designer code but has no Click handler.

For the index filter I want to match what FormStudioSpia does, so the two forms behave the same. I'll add the entries "1a" through "14a" and then "Tutti", which puts "Tutti" at index 14. In the month test, a draw passes when its IndiceNelMese equals SelectedIndex + 1, or when SelectedIndex is 14. This assumes IndiceNelMese counts from 1, which fits the labels. I'll leave a short comment fixing the position of "Tutti", because the magic 14 in the condition depends on it.

For the output, a single grid with a column per sortita doesn't fit, because each delta has a variable number of hits. A master–detail pair of ListViews is simpler and matches the data. On the left, listViewDelta has Delta and Sortite columns. On the right, listViewSortite has Estrazione base, Colpi, Ruota and Numeri. Elabora will hand the dictionary to a small MostraEsiti method. That method copies the values into a list and sorts them by sortite count, descending, so the most productive delta comes first. It creates one item per delta and stores the EsitoDelta in Tag, so the selection handler doesn't have to look anything up again. The detail rows use DataRiferimento as a short date, Colpi, Consts.RuoteBreve[IdxRuota] and Numeri.Key.

Edge cases. If no draw matches, the dictionary is empty and the left list stays empty. Clearing it should drop any earlier selection, and the handler then empties the detail pane, though I should check that stale rows don't survive. When there are results, I select the first row and call the handler directly, so the detail pane fills without a click. Setting Selected probably raises the event anyway, so the extra call is harmless. Both lists are single-select with FullRowSelect and HideSelection off, so the chosen delta stays visible when focus moves. The handler guards with SelectedItems.Count == 1. The lists sit below the parameters group inside the existing 957×488 client area.

Other pieces. The designer needs the new fields, their construction, the column headers, the event wiring and Controls.Add. The Indietro button gets a handler that calls Close. The usings Common, CoreLib and LottoLibraryDL.db look unused in this file, so I'll drop them, but I need to confirm the project still compiles without them. The form's entry point elsewhere, apparently FormPrincipale's Sommativa button, should not need changes.

A test should build a small archive and run Elabora. It should check that listViewDelta is ordered by descending count and that its first row is selected. The detail rows should match that delta's sortite, with the short wheel name. Choosing a specific index such as "2a" should exclude draws with a different IndiceNelMese, while "Tutti" should include them all. An empty result should leave both lists empty. Indietro should close the form.